The game now saves progress to a file and shows one-time popups, so the test base class has to change. Saved progress would carry from one test into the next, and a popup could interrupt the wait for the Map. Each test needs to start from a fresh game. A test also needs to be able to start a second game that loads what the first one saved.

Today GameTest builds its TestGame in a field initializer and runs one frame in the constructor. Game1 now reads save.json from Game1.savePath when it loads, if that file exists. Any test that triggers a save would therefore leak state into later tests. I delete the file first and only then build the game. I move the construction into an internal StartGame method so that SaveTests can dispose one game and start another that loads the save. StartGame also needs to redo the sound restart that the constructor already does, because a disposed Game shuts the sound system down.

WaitForMap steps frames until transitionText clears, up to 600. A one-time popup such as the low-hunger warning can now appear during that wait and hold things up. So I press Enter whenever game.popup is displayed. Tests that set low hunger before a lecture probably need an explicit Enter of their own, since the Map shows that popup before the lecture starts. A save test should check that every saved value survives a restart. A second test should check that a dismissed popup does not show again.